The method that builds a syndication feed item for a newly published page stores the item in a temporary local variable and then returns it on a separate line. This adds noise for no benefit. The wanted result is a method that returns the constructed item directly, with identical output.

The method picks the content text, for example "New page published by {0}" with the author's name. It then constructs a SyndicationItem from displayName, an XHtml TextSyndicationContent, and a relative Uri from page.LinkURL, plus another constructor argument on a line outside the visible part. An object initializer adds the author through ToSyndicationPerson. The result goes into a local named item, and the method's last statement returns it. Nothing touches item in between, so the variable does nothing.

I will return the constructor expression directly and keep the object initializer attached to it. Because the initializer runs before the value is returned, Authors is still populated on the returned object, and evaluation order stays the same. No signature or caller needs to change. This is purely a cleanup. A test that checks the title, content kind, link and author of the returned item should pass as before.